The scene-state tests build their fixtures in their own way. They create state and sprite assets through the title scene's asset factory, keep a private helper that makes silent audio clips, and set up an animation event by hand with field assignments. Other test classes already use the shared test base for assets, and audio-clip helpers are duplicated from file to file. I want these tests to use the shared fixture helpers for assets, silent clips and animation events. Each test should behave exactly as it does now. Fixtures would then be made one way across the suite, and one place decides how they are built.

Today every test in this class creates its ScriptableObject fixtures (StateBool, StateInt, SpriteUV, InventoryItem, SpriteSequence) with TitleScene.MakeAsset. That ties the tests to a production scene class just to get an asset. The class also has a private static Sound(name, seconds) that calls AudioClip.Create with (int)(seconds * 44100f) samples, one channel, 44100 Hz, not 3D and not streamed. The door test builds an AnimationEvent by hand, setting time to 1 and functionName to "AllowTransitions", then adds it to the Swing clip. None of this is wrong, but it duplicates what other test classes do through GameTest. InventoryTests and PuzzleTests2 already call Asset<T>, and PuzzleTests2 keeps its own Sound helper with a different shape.

GameTest already offers protected static Asset<T>(string name) where T : ScriptableObject. Because it is static, the static Sequence helper in this class can call it, and so can the test bodies. I will switch every TitleScene.MakeAsset call to Asset<T> with the same names: ShedOpen, BirdGone, LampLit, the sprites Dark and A to D, ClockWound, KeyTaken, DeskBurnt, Key, BellRung, GateOpen, Chimes, SeaCalm and Sequence. I still need to check that Asset<T> names and registers the instance the way MakeAsset does. The state tests look their values up by name, so a difference there would change behaviour quietly.

For audio I am moving the clip maker into GameTest as a protected static Clip(name, seconds), using exactly the AudioClip.Create arguments the local Sound uses now. The private copy here can then go, and Wind, Tick, Drip, Gust and Splash keep their lengths. I considered keeping the name Sound, but PuzzleTests2 uses Sound for a method that returns an array. So the base gets Clip for a single clip and Sounds(name, count) for arrays of 0.5 s clips. Sounds(name, 1) gives the 22050-sample clip that PuzzleTests2 built by hand. InventoryTests' five-second "New Puppet" clip becomes Clip("New Puppet", 5f), which is the same sample count.

The hand-built event becomes Event(1f, "AllowTransitions", null, 0). Before I rely on it, I need to confirm where Event is defined and its parameter order. I am reading it as time, function name, string parameter, int parameter. The old code left stringParameter and intParameter at their defaults, which are null and 0, so passing those keeps the event the same. If the order differs, the call has to follow it. The AnimEvents component on the door still has to receive AllowTransitions at the end of the looping Swing clip, or the backward transition will never unlock.

Other classes change alongside this. SceneFlowTests and HintAndZoomupTests move to Asset<T> as well. HintAndZoomupTests' MakePuzzle stops handing out a PlayAnimationAction and stores its queue in the base m_completed field. That is why the doc comment on m_completed becomes more general and no longer says only BuildPuzzleScene sets it. Any remaining MakeAsset calls in test code should be found and converted so the suite is consistent.

Nothing in these tests should change what they assert. The checks that show the refactor is right are the existing ones: clips play in order and the alternate plays only after the event, sprite sequences follow the state, sounds wait for the zoomup to open, spawners swap objects, and periodic particles burst with their Splash sound. The Plays(clip) lookup compares AudioSource clips by reference, so clips made by Clip still have to be the exact instances passed into the scene. They are, since each is created once and passed straight through.